When the self-checkout lane sends a reply with Cancel set to "1", the POS still charges the card terminal. If the terminal result starts with "*", it even accepts the payment. A cancelled reply should be refused outright and never start a card charge, so the customer is not billed for a payment they cancelled.

Right now, in this payment branch, PaymentCardSCO(payments, true) is called unconditionally, before the Cancel field is ever read. The terminal is charged first, and only afterwards does the condition look at ncrParser.GetFieldData("Cancel", "0"). Because of how the condition is grouped, an error message that starts with "*" passes even when Cancel is "1". The comment in the code describes this as intended, but it means a cancelled reply can still be charged and accepted. I'll read Cancel once into a local bool before the call. When it is set, I skip PaymentCardSCO, leave paidCard null and use an empty errorMessage. The acceptance test then becomes: not cancelled, and either no error or an error starting with "*". I'll rewrite the comment to match.

The null paidCard is only safe if nothing past the refusal branch dereferences it. That still needs a look. The same unconditional call and operator-precedence pattern exists in the other card-payment path in the other form, so I'm fixing it there the same way. A test should confirm that Cancel "1" never invokes the terminal and is refused even when the result would start with "*". It should also confirm that Cancel "0" still accepts both an empty result and a "*" result.